The spreadsheet import that turns grid rows into cylinder stock records is hard to read and review because its variables have opaque names. The cached manufacturer list is called `impurs`, each new record is `x`, and lookups and helpers are `manpro`, `ana`, `gen`, `h` and `m`. Anyone checking how spec codes, main stock, gas type, owner and manufacturer are filled in has to work out what each name holds. These should get descriptive names. Import behaviour must not change at all: the same rows are created and manufacturers are inserted exactly as they are now.

Right now the import loop walks every row of `gridView1`. It skips rows whose "Tüp Seri No" already matches a record in `kayitliTupler`. For each remaining row it builds a `BARCODESTOCK` named `x` and fills in weights, pressures, serial, tracking number and production date. It picks `SPEC` from the product group: 2, 9 or 5 for the three named groups, otherwise 1, or 19 when the type is not "Tüp". It then resolves main stock, gas type, manufacturer and owner through the cached lists. When the manufacturer name is non-empty but unknown, it inserts a new `IMPORTERPRODUCER` through a fresh `garleniaRepository` and appends it to the cache, so later rows reuse it. None of that logic is wrong. The trouble is only that `impurs`, `x`, `manpro`, `ana`, `gen`, `h` and `m` say nothing about what they hold, and the block is long enough that this costs real effort.

I will rename each one to what it means. The field becomes `producers`, in both its declaration and its load from `GetIMPORTERPRODUCER(-1)`. The row record becomes `cylinder`. The manufacturer lookup becomes `producer`. The two main-stock lookups become `mainStock` and `gasStock`, because one feeds `MAINSTOCK` from the "Açıklama" code and the other feeds `GAZTYPE` from the product group. The repository becomes `repository` and the inserted manufacturer becomes `newProducer`. Names such as `cari`, `hacim`, `tipi` and `islemUrunGurubu` already say something in the domain's language, so I leave them alone rather than widen the change.

There is one subtle spot. The duplicate check in the `if` condition uses a lambda whose parameter is also `x`. That currently sits right next to a block-local `x` that means something entirely different. Their scopes don't overlap, so the code compiles, but it reads as if they were the same thing. Renaming the local to `cylinder` removes that confusion, and the lambda parameter can stay as it is.

I'm deliberately keeping this a pure rename. The `GAZTYPE` assignment repeats the `mainstok` lookup instead of using `gasStock`. The `PRODUCER` assignment likewise repeats the `producers` search instead of using `producer`. Collapsing those repeats is tempting, but it would mix a behavioural edit into a naming change and make review harder. It can be a separate step later. The extra inner braces around the insert block stay for the same reason. The ordering also has to stay exact: the insert must happen before `producers.Add(newProducer)`, and the ID must be taken from the returned object. The existing comment about reusing the cached ID depends on that.

Because `impurs` is a private field, every reference has to move with it, or the build breaks. I still need to search the rest of the class, including any partial or designer part, for other uses of it. The same clean-up is going into sibling option forms. There, cryptic locals such as `e`, `e_`, `e1`, `xx`, `aa` and `gg` get names like `result`, `checkResult`, `engine`, `serialEngine` and `shortLink`. I should keep the naming style consistent across those forms.

The first check is simply that everything compiles. After that, a test should confirm behaviour is identical. A sheet containing an already-registered serial should produce no record for that row. A row per product group should receive the expected `SPEC`, with 19 for a non-"Tüp" type in the fallback group. A manufacturer name that is new and appears on two rows should be inserted only once, with both records carrying the same `PRODUCER` ID. An empty manufacturer cell should trigger no insert.